The LPCM multichannel assignment wrappers in MUICaller always report success, even when the native call fails. The ES item loop returns only the last AddESItem result, so an earlier failure is hidden. Callers need to see these failures so that they can stop.

In MUICaller, SetInpLPCMMultiChannelAssign and SetLPCMMultiChannelAssignVal both store the LibWrap result in r and then return true, so r is thrown away. A comment even states that the wrapper always reports success. In the ES item loop, each LibWrap.AddESItem call overwrites r, and the loop keeps going. An early false is therefore lost unless the last item also fails. The fix is to return r from the two wrappers. In the loop, I return false as soon as AddESItem fails, which is the same early-return style the loop already uses for its earlier checks. I am choosing to stop early rather than AND the results together and keep looping, because the later items probably depend on the earlier ones and should not be pushed after a failure. The stale comments need rewording to match.

Fixing the wrapper is not enough on its own. In another file, the method that builds a new MUICaller currently ignores the result of SetLPCMMultiChannelAssignVal and returns true, so it has to return that call's result. Other callers of these methods should still be checked to make sure they handle false. Tests should confirm three things. A native false from either assign function must reach the caller. A failure on the first ES item must return false and must not add the later items. When every item succeeds, the result is true.